When a background job starts the progress panel from a worker thread and then reports progress right away, the counter can be wrong. The first items of a batch are sometimes not counted, so the bar and the "done" figure fall behind and may never reach the total. Jobs that report progress from several threads at once can also lose counts. The panel should count every reported item exactly, whichever thread starts it or reports to it. It should still repaint only when needed, and callers should still not have to wait for the UI thread.

Today, when `ShowProgress` is called off the UI thread, it re-posts itself through `BeginInvoke` and returns. Because of that, the reset of `total`, `done`, `lastPercent` and `lastRefresh` only runs later, when the UI thread gets to the message. `Advance` works differently. Its comment says it updates the counter and throttle fields on the calling thread and posts only the repaint. A worker that calls `ShowProgress` and then `Advance` straight away can therefore bump `done` several times before the posted `ShowProgress` runs. The reset then sets `done` back to 0 and those items are lost. The same delay means `Advance` may compute a percentage against the previous operation's `total`.

A second problem is that `done++` and the throttle bookkeeping in `Advance` are plain reads and writes with no synchronisation. If more than one thread reports progress, increments can be lost. The percentage and refresh-time checks can also interleave badly.

My fix is to make `ShowProgress` match `Advance`. It will reset the counters on the calling thread and post only the control work. I will split the UI half (bar style, value, cancel button, and the rest) into its own method. That method is posted with `MethodInvoker` from a worker thread and called directly on the UI thread. I will guard the counter fields with a single private lock object, both in the reset and in the increment-and-throttle block of `Advance`. I considered the other option the code suggests: marshal `Advance` to the UI thread as well. That would serialise everything, but it would post a message for every item and give up the cheap throttle that exists to avoid that. A lock around a few field updates costs less. `GetPercent` is called inside the lock, so it sees a consistent pair of `total` and `done`.

Some edge cases need care. The early `return` in `Advance` when no repaint is due now sits inside the lock, which is fine because leaving the block releases it. `operationName` is still set outside the lock, and probably only the UI half reads it. The UI half reads `total` when it runs. Because `BeginInvoke` posts run in order, it will execute before any `UpdateDisplay` queued by later `Advance` calls. Its `progressBar.Value = 0` should not overwrite progress made afterwards. `UpdateDisplay` itself probably reads `done` and `total` without the lock, so I still need to check whether it needs a consistent snapshot. Both methods keep their swallow-all `catch`.

A test should call `ShowProgress` from a worker thread and then call `Advance` N times immediately. After the UI queue is pumped, the panel should report exactly N done. A second test should run `Advance` from several threads in parallel and expect the exact total. A third should confirm that a count of zero still gives a marquee bar with a moving counter.